The local that decides whether to show the disband hint is named as if it meant mouse-and-keyboard mode, but it is true in gamepad mode. A comment has to warn readers about this. The logic should read plainly so future edits don't invert the behaviour by mistake.

Right now the flag is set true only when InputManagerStaticAccessUnsafe.Current is non-null and its CurrentInputMode equals InputMode.Gamepad. The hint block then runs when ShowDisbandInstruction is set and the flag is false. So the disband hint shows in non-gamepad modes or when there is no input manager. That behaviour is what we want. The trouble is the name isMouseKeyboard, which says the opposite of what it holds. The comment only exists to apologise for it.

I'll rename the local to isGamepad and keep the expression and the negated condition exactly as they are, so behaviour doesn't change. I could flip the boolean to fit the old name, but that would turn the null-manager case into a "mouse/keyboard" assumption in a less obvious way. I'll trim the comment to just state when the hint appears. The local is probably used only here, but the rest of the method needs a quick check. A test should pin down that the hint is hidden in gamepad mode and shown otherwise, including when there is no input manager.